Redo in the particle graph controls (the BSE view and the sorted view) brings back the wrong step. After a second deletion is undone, redo leaves that particle shown. Redo should restore exactly the step last undone, in both views.

Both controls keep m_list_historyapolygon with m_operator_currentid as a cursor. Today UnDo reverts the entry at the cursor and then decrements, but never below 0. ReDo reapplies the entry at the cursor itself, not the next one, and then increments. So after two deletions, an undo reverts entry 1 and moves the cursor to 0. Redo then reapplies entry 0, which is already in effect, and the second deletion is lost. Clamping at 0 also means repeated undos keep reverting entry 0.

I will treat the cursor as "last applied entry", with -1 meaning nothing is applied. UnDo returns early when the cursor is below 0. ReDo returns early when the cursor is already at the last index, and otherwise applies the entry at cursor+1. I should check that code which appends to the history still leaves the cursor on the newest entry. The tests should make a second deletion in each view, undo it, redo it, and expect it back: 34 shown in BSE, and both sp and sp2 deleted in the sorted view.